The spark particle effect's emit and animate routines are very hard to read and maintain. Locals carry meaningless names like num, num5, flag, vector2 and colora. The free-slot marker and the angle ranges are raw float literals, so the comments and the code disagree about what they mean. The code should read in terms of what each value is: emit position, slot search cursor, life, ease, alpha, vertex index and so on. Behaviour must not change at all: same emission, same particle motion, same vertex output. This should match the cleanup being done across the other effect classes.

Right now ProcEmit and ProcAnim work, but every local is an opaque placeholder. In ProcEmit, num is the time since the plug started. num3 is how far in the past an emission falls, and num4 is the random life of 30 plus or minus 15. num5, num6 and num7 are the column, row and remaining budget of the 16-slot free-slot scan, num8 is a speed multiplier and num9 a size offset. In ProcAnim, GetTRS fills target, rot_ptcl, rm, vector, vector2 and vector3, which are really the emitter position, emitter rotation, emitter matrix, particle position and two quad axes. num2 is the vertex index, and num3 and num4 are normalised and absolute age. The comments already describe these roles, which means a reader has to map them back to the numbered names.

The sentinel is the other readability problem. The Ptcl field default and both the emit-side and anim-side checks compare against 3.40282346638528E+38f, while the doc comment on frame says float.MaxValue. That literal rounds to exactly float.MaxValue, so writing float.MaxValue everywhere keeps the exact-equality tests identical. The comment warns that emitter and animator must agree on this value, and a named constant makes that agreement visible. Likewise, 6.28318548f and 1.57079637f are the float forms of two pi and half pi. The other effect classes are being switched to rhyme.rymUtil.PI2, so I use it and PI_2 for the angle ranges. I still need to confirm those constants hold the same float values, or the random spreads shift slightly.

I'm deliberately doing only renames and constant substitution, not restructuring. The code suggests tempting simplifications. In ProcEmit, t is computed and never used. grow_x, grow_y and grow_z are the same expression and grow_z goes unused. The ease calculation seeds step_rate from ease and then overwrites it, and num7 in ProcAnim is just a copy of normalised age. I'll drop that one copy and read t directly, since it is a pure alias. Removing the other dead values or merging the duplicates is worth doing later. Keeping this pass mechanical, though, makes it easy to check line by line that no arithmetic or random-number call order moved. The order matters because m_rand is stateful: every GetFloat and GetFloatSymmetry call must stay in the same sequence, or every spark after the first changes.

Some edge cases need care. The free-slot scan stores the cursor back into m_find_x and m_find_y both on a hit and after the loop. Those writes must keep the same order so the wrap-around hint behaves the same. In the animator, the count-down break that stops once use_count live slots are visited must still decrement in both the expire path and the normal path. In the negative-frame catch-up path, ptcl.frame is set to the negated catch-up age, which must keep its sign. The comment about offsetting and removing the emitter position should name emit_pos instead of target so it still matches the code.

Other effect classes carry the same numbered locals and literal sentinels, so they get the same treatment in step. That keeps every emitter and animator on float.MaxValue together, as the comment on frame requires. Anything else that compares a particle frame against the old literal probably needs a look so nothing is left on a different spelling.

The test should pin down bit-identical output. With a fixed random seed and a fixed sequence of elapsed frames, including multi-frame steps that trigger catch-up emission and a run long enough to fill all 16 slots, the vertex positions, colours and active counts should match the previous behaviour exactly on every frame. Slots freed at end of life should be reused in the same order.